The file-hashing helper, Hash.file, is losing its final boolean option. The scene-definition hashing and the blob hashing in this file still pass that argument as false, so they will not build. Both sites should keep producing the same hashes as before.

This file calls Hash.file in two places. The first hashes the temporary scene-definition file right after SceneDef.Serialize writes it. That result becomes definition_hash and, when make_hash_name is set, it also drives the rename to the hash. The second sets has_blob.hash from the blob path built from fileNamePrefix and fileNameSuffix. Both calls pass 0, a path, -1 and a buffer (buff or null), and both end with a literal false.

Once the trailing boolean is gone from the helper, the fix is to drop that argument and leave the rest unchanged. Both sites pass false, so this only holds if false matches the helper's behaviour without the option. I need to confirm that, and I need to check for any other callers in the project.

A test should hash a known file and check that the value matches what these call sites stored before. That matters most for the scene definition, because the renamed file name depends on its hash.